In BezierCs, GetHandlePosition takes its turn angle through a parameter named radius, but the value is really an angle in degrees. The name misleads callers and readers, so the parameter and its comment should say what the value actually is, with behaviour unchanged.

GetHandlePosition places the handle a third of the nodeB1–nodeB2 distance from nodeB1. Its heading is the direction from nodeB1 to nodeB2 plus an offset computed as radius / 360 * 2π. The code and the comment both treat that value as degrees, where 90 is a quarter turn counterclockwise. So "radius" is simply the wrong name. In a class that also works with real distances, it invites passing a length. The fix is to rename the parameter to degrees and reword the comment to match. I am not changing the conversion itself, because existing callers pass degrees and rely on it. Switching to radians would silently break them.

This is a pure rename. Positional callers still compile unchanged. Any caller that uses a named argument "radius:" would break, so the call sites still need a look. It fits the wider tidy-up of unclear names elsewhere. A test should pin down that 0 places the handle along the B1→B2 direction at distance d/3, and that 90 turns it a quarter turn counterclockwise.